The texture aspect-ratio calculations and the hex color parser in BuilderFileLoader carry explicit float casts that do nothing, because the other operand of each division is already a float. They add noise and suggest a precision concern that does not exist. Clean them up so the arithmetic reads plainly, with exactly the same results for image quads, UI rects and parsed colors.

In both texture paths, `myTextureHeight` is declared as a float from `myTexture.height`. The width is cast to float before dividing by it, but that cast is redundant. C# promotes the int width to float when the divisor is a float, so the aspect ratio (1920x1080 still gives about 1.777) comes out the same without it. The hex-to-Color helper is similar: `r`, `g` and `b` are ints parsed with `int.Parse`, and they are divided by the float literal `255.0f`. That is already float division, so the `(float)` prefixes change nothing.

I am dropping just the casts. I am not changing `myTextureHeight` back to an int or restructuring the division. Keeping the height as a float is what guarantees float division. If it were an int, the cast would matter and removing it would cause integer truncation. So the edge case to watch is that declaration, and it stays as is. Nothing else needs to change. A test would still be useful: it should check that a 1920x1080 texture yields about 0.5625 quad height and that a hex string like "FF8000" parses to (1, ~0.502, 0).